The grouping code that builds workflow object groups for the mobile list view is hard to read. A freshly created group is held in a variable called `tempRows`, which suggests rows rather than a group. The loops over the grouped results use a variable named `WorkflowObjectGroup`, the same as the type, so it is unclear whether a line touches the instance or the class. There is also a stray double semicolon. I want these names to say what they hold, with grouping and ordering behaving exactly as they do now, so the code is easier to review and maintain.

The method walks the workflow objects and looks for an existing group for each one. When `savedGroup` is still null, it builds a new `WorkflowObjectGroup` from `objects.Workflow`. It sets `OrderOption`, `UntransformedSortObject`, `DisplayObject`, `SortObject` and `OrderObject` from the view descriptors, adds the group to `groupedObjects`, and keeps it as `savedGroup`. Then it goes through `groupedObjects`. It collects groups whose `SortObject` is null into `blankGroup` and orders each group's contents. For "Tasks" with no ordering column, it orders by `perform_date` through `viewPerfDateVd`, ascending or descending depending on `OrderOption.Desc > 0`. Otherwise it orders by `GetRef()` and then by the minor descriptor. Finally it removes the null-sort groups and appends them at the end.

None of this logic is wrong for the purposes of this task. The problem is the naming. `tempRows` holds a group, not rows, and it is not temporary, because it becomes `savedGroup` and stays in the result. The loop variable `WorkflowObjectGroup` has the same name as its type. Inside the loop, `WorkflowObjectGroup.OrderBy(...)` reads like a static call, and a reader has to check the declaration to see it is the instance. The line that fetches `untransformed` ends with `;;`, which is harmless but noisy.

I will rename `tempRows` to `newGroup` and both loop variables to `group`. I considered `workflowObjectGroup` in camel case, but that keeps the near-clash with the type and is long for a short loop body. `group` is enough, because `groupedObjects` gives the context. I will drop the extra semicolon. I will not restructure the loops or merge the two passes over `groupedObjects`. That would change more than readability and make behaviour harder to compare.

This is part of a wider naming pass in the same area. In the worklog form, a `CategoryPickerViewElementBehaviour` cast is stored in `actionRequired` even when it handles root cause or outcome, so `categoryPicker` fits better. The "billed" property built there is called `csProp`, and `billedProp` says what it is. That form also stops wrapping `_wfObj.GetRef()` in `Convert.ToInt32` when building `Billing` and setting `Ref`. That probably depends on what `GetRef()` returns, and I should confirm the return type before relying on it.

The renames are local, so nothing outside these methods refers to the variables. The only risk would be a capture or shadowing mistake in the lambdas. The ordering lambdas use `o`, `viewPerfDateVd` and `viewMinorVd`, not the loop variable, so renaming `group` does not change what they capture. One thing still needs a look separately: the loop calls `group.OrderBy(...)` and `OrderByDescending(...)` without using the result. If those are the usual LINQ extensions, the result is thrown away and nothing is reordered. That deserves its own change, not this one.

A test should pin down that the output is unchanged. Objects with equal major values should land in one group with the expected `DisplayObject`, `SortObject` and `OrderObject`. Groups whose `SortObject` is null should appear after all the others, in their original relative order. The number of groups and the members of each should match what the method produced before the renames.